The generated gameplay level is almost empty. It has only a bare main camera, so any script that looks for the player, the camera rig, the floor, the mission log or the camera's image effects finds nothing and fails. MainGame is also missing the movie component that it expects. The level should come up with a working camera rig carrying its image effects, a floor on the Floors layer, a rigged player with its gameplay components and art placeholders, and a mission log. Gameplay code can then run against it. The level's geometry, enemies and items are still out of scope.

Right now BuildLevel does nothing except call Camera(). Camera() makes a "Main Camera" object, tags it MainCamera and adds a Camera component. That is the whole level. The MainGame object built higher up gets MainGame, SaveManager, VersioIncrement, LevelLogger and so on, but it has no AVProWindowsMediaMovie. FillArt walks the components' fields and fills art-type fields from Resources by field name. When the field is a Transform it loads a GameObject and takes its transform inline.

The need is that gameplay scripts expect a fuller scene. Probably the camera code looks for its parent rig with SmoothFollow and MouseLook. It also probably calls GetComponent for image effects like BlurEffect, Vignetting, RadialBlur, ColorCorrectionCurves, the SSAO variants, AmbientObscurance, AntialiasingAsPostEffect, CandelaSSRR and CC_BrightnessContrastGamma, and those calls return null. The player scripts want an Animator, a CharacterController, PlayerSkills, PlayerInventory, PlayerMovement, ItemHandler and DrawThrowArc on the same object. They also probably find bones by name, such as Hips, Chest, Head, RightLowerArm and RightHand. Player needs FloorLayer, LevelUpEffect and RespawnSmoke. The mission flow needs a MissionLog object carrying CutsceneHandler. I should still check each of these lookups in the scripts rather than assume them.

I'll put the image effects in Camera() itself instead of only in BuildLevel, because the menu camera goes through the same helper. If the scripts toggle effects on whatever the main camera is, the menu needs them too. The player object starts inactive while I add components and set fields, so Awake and OnEnable on Player and its siblings run only after FloorLayer, the prefabs and the FillArt placeholders are in place. Then I activate it. The Animator gets a RuntimeAnimatorController with layerCount 4, which is probably what the movement code indexes layers against. The floor is a plain BoxCollider 200 by 0.1 by 200, set so its top sits at y = 0, on the "Floors" layer. FloorLayer is the mask built from that same layer name, so the raycasts and the collider agree.

Loading a prefab's transform now happens in two places: the player's effect fields and FillArt's Transform branch. I'll pull it into a small Prefab helper and have FillArt use it. Non-Transform fields still load with the field's own type. Bones get a similar helper that wraps the existing Child builder and sets the local position, so nested bones read as one expression.

Edge cases: LayerMask.NameToLayer returns -1 for an unknown layer name, and setting a layer to -1 fails. So the "Floors" and "Player" layers must exist in the project's tag and layer settings. Prefab casts Resources.Load straight to GameObject, so LevelUpEffect and RespawnSmoke must exist as GameObject resources or taking the transform will throw a null reference. The Type used in the effect loop needs System imported in this file, which I must check. AVProWindowsMediaMovie is now on both MainGame and the level camera. I need to confirm that scripts looking it up by the camera or by the main object each find their own copy.

A test should build the level and assert several things. The rig has SmoothFollow and MouseLook, the camera is its child at local (0, 1.5, -3) with CamEffects and every listed effect, and the floor collider is on the Floors layer. The player is active, with FloorLayer matching that layer, the named bones under the expected parents, and non-null LevelUpEffect and RespawnSmoke. MissionLog has both components. A test on the menu build should also show the effects on its camera, and one should confirm FillArt still fills Transform fields on MainGame.